The job entry points on PelmeVik.PrivoViaRun for zonal statistics, zonal min/max points and the polyline Z tools (offset Z, multiply Z, split polyline Z, polyline Z characteristics, clean contour gaps) are not tested. Only the underlying RasterOperations and DensityRasterBuilder routines are. Nothing checks that these entry points reject bad inputs. Nothing checks that when they refuse inputs that are valid but sit behind the licence, they return failure and leave no output behind, including side outputs such as a ridges file. I want tests that pin down this behaviour for each tool.

Today the tests in this class build their inputs with MakeLayer and MakeRaster, call the core routines directly (RasterOperations.ZonalStatistics, ZonalMinMaxPoints, DensityRasterBuilder.OffsetFeatureZs and the rest), and then read the output back. The public job layer that users actually run, PelmeVik.PrivoViaRun, sits in front of those routines. Its integer result codes and its input validation go unexercised here, so a regression in its checks would pass unnoticed.

For each tool I want a short block ahead of the existing core assertions. The block creates a PrivoViaRun and feeds it the specific ways the input can be wrong. A path that does not exist, such as none.shp, should give 1. An empty layer should give 1. An output path that names an existing layer should also give 1: the zones file itself, the input line layer, or an empty or flat layer I just made. Tools that need Z values should reject a flat 2D layer. SplitPolylineZ should reject a GeoJSON source, because only the shapefile driver is accepted as a polyline Z source. I'll note that in a comment so it doesn't read as an accident. One case returns a different number: a missing raster for ZonalStatistics gives 1000098 rather than 1, and the test should assert that exact value.

Then comes the case that matters most. I call the tool with valid inputs and check that it is refused, and that the output file does not exist afterwards. A small helper, Refused, asserts both things: the result is 1 and there is no file at the output path. The RasterCreationTests class in the other file needs the same helper. I'll keep a private copy in each class rather than move it somewhere shared, since it is two lines and the classes otherwise stand alone. For SplitPolylineZ I also assert that the ridges file was not written. A tool that refused its main output but still wrote the side file would be just as wrong.

Ordering needs care. The refusal checks must run before the core routine writes sOut, or the file-absence assertion would see the core routine's output. That is why each new block goes before the direct calls. In the ZonalMinMaxPoints test I'll also move the RasterFile construction after the job calls, so the raster is not held open by the test while the job tries to read it. Probably nothing breaks either way, but it keeps the job's view of the inputs clean. I'll do the same kind of reordering in the other file, where sRef is now needed earlier.

The output-already-exists cases must use files that really exist when the call is made. So sEmpty, sFlat, sIn and sZones all serve as outputs, and the test never uses the final sOut for this. Otherwise a refusal assertion could pass for the wrong reason. The empty layers come from MakeLayer with an empty geometry array, using the same geometry type as the valid input. That way the empty case tests emptiness and not a type mismatch.

The test should pin down several things. Each validation failure returns the exact code. Valid inputs return 1 and write no file. The existing core assertions are unchanged and still pass once sOut is later produced by the direct routine. For the tools whose own defaults are used, such as PolylineZCharacteristics(sIn, sOut) or ZonalMinMaxPoints with three arguments, calling with just the required arguments is enough to reach the refusal path.